The migration manager cannot bring over data from pre-version-6 data sets. Initialize, GetObjectCountFromOldNfProject and MigrateFromPreVersion6 have empty bodies, so a migration request does nothing and the caller gets back a result that says nothing useful. Users upgrading need their old projects, meaning items, structure nodes and documents with their files, recreated in a chosen target repository. They also need a count of what the old set holds before they migrate. Missing source files, cancellation and failures should show up in the result. Old sets kept as SQLite files, where no Jet provider is available, should work as well.

Right now Initialize accepts the target repository guid and ignores it. The two public migration methods are empty and just fall through to returning the manager's shared result field. Nothing opens the old data set, nothing is written to a repository, and the result never gets a result code. So the first job is to make Initialize resolve the repository through an NFSystemDataService. If the lookup returns null I want a clear NFException, not a null reference later. Then it has to initialise an NFRepositoryDataService against that repository so the migration has somewhere to save. The fields these assignments target are probably declared already in the class, since nothing else in it changes, but I need to check that.

Both public methods share the same frame. They reset the result with the repository id, file name and import definition, and they create a fresh cancellation token source. A missing source file is reported as NotFound before anything is opened. The method then opens a connection, runs the step and maps failures: OperationCanceledException becomes Aborted, and any other exception becomes Error with its message. I'll put that frame in one helper, Run, that takes the step as a delegate. Copying the try/catch into each method would let the two drift apart.

Opening the old set needs care. Old sets are Jet databases reached through OleDb, but that provider isn't available everywhere, and some sets exist as SQLite files. Guessing from the file extension is fragile. Instead I read the first 15 bytes and compare them with the "SQLite format 3" header. On a match I go through the existing SQLiteConnectionFactory, and otherwise I use an OleDbConnection with the Jet 4.0 provider. Both return a DbConnection, so the steps run plain SQL and don't care which one they got.

For the count, I run COUNT(*) over Nodes. The result type has no obvious count field, so the number goes into ErrorCode. That is awkward, and I'll note it in a comment so callers know where to look. For the migration itself, one query joins Items to Nodes and Documents and orders by ParentID and ID. I load it into a DataTable named MigrateData inside an NFMigrateNf5DataSet. Each row with a non-empty document path becomes an NFDocument with one NFFile. The file is resolved relative to the data set's directory. If it exists I record its size and keep the path so the content can be written later; if not, the path goes into FilenamesNotFound instead of failing the whole run. Rows flagged StructElem become NFStructureNodes. A null Pos gives a sort index of 0, and a null ParentID is treated as 0.

Parents are linked only after every row has been read, because a child row can come before its parent. Any node whose parent id isn't among the structure nodes becomes a root node of the project. I save the project first, then the documents, and write file contents last. WriteFileContent is only on the concrete NFRepositoryDataService, so I have to cast for it. A save result other than Ok throws, and Run records that as an Error. The project title comes from the import definition, or from the source file name if the definition leaves it blank. Cancellation is checked once per row.

Tests should cover these cases. A missing source path should give NotFound. A small Jet set and a SQLite set with the same rows should give the same node count in ErrorCode. Migrating should produce the expected hierarchy, with orphaned nodes at the root and documents whose files are absent listed in FilenamesNotFound. Cancelling mid-run should give Aborted, and a failing save should give Error with a message.